The task comparer in the system-from-layout model uses opaque locals (l1, r1, l2, r2), so it is hard to see what it is testing. Give them names that say what each one means, with no change to how tasks are ordered. The point is to make later edits to the ordering rules less error-prone.

CompareTasks orders SystemFromLayoutTask instances in three tiers. A task that contains a MechanismType.Robot sorts before one that doesn't. Failing that, a task containing an IndependentMovable sorts first. Otherwise the task with the larger Count comes first, because the comparison is right.Count.CompareTo(left.Count). The booleans driving the first two tiers are named l1/r1 and l2/r2. A reader has to look back at each Any() predicate to know which tier a branch belongs to. Renaming them to leftHasRobot, rightHasRobot, leftHasIndependent and rightHasIndependent makes each condition read as it behaves.

The change is purely cosmetic. Every comparison keeps its operands and its return value, and the Count tiebreak stays as it is. I'm not pulling the tiers into a helper or rewriting with LINQ ordering: that would change structure for no gain and risk a subtle ordering difference. This is part of a wider naming cleanup; elsewhere, the unused GetProgramInfo outputs get meaningful names as well. No callers are affected. An existing ordering test, if there is one, should still pass unchanged. Worth pinning: robot beats independent, and count breaks ties descending.